Several local variables and one parameter in the data manager form's code have names that say something untrue about what they hold. A single grid cell is called "row", the table generator dialog is called "location", the selected-objects result is called "listTest", and GetRow's drawing-id argument is called strRvtId even though it is compared with the DWG id column. One tag is also built with a redundant double ToString call. These names mislead anyone reading or debugging the context menu, table creation, refresh and row lookup code. The names should match what is held, with behaviour left exactly as it is.

The form's code works, but a reader has to ignore the names to follow it. In the grid mouse handler for cell selection, the variable taken from CurrentGrid.Rows[hti.RowIndex].Cells[hti.ColumnIndex] is a DataGridViewCell, yet it is called row. That makes expressions like row.OwningRow and row.Selected = true look like mistakes when they are correct. The table generator method stores its dmTableGenForm in a variable named location, so location.TableName reads like a path. The refresh path names the CDmRowsObject returned by GetSelectedObjects listTest, which suggests test scaffolding. GetRow takes strRvtId but checks it against dbUtil.DmColumnDwgId, and the comment above it already talks about the drawing id.

I think these names were probably copied or carried over from other code and never fixed. They are not bugs, but they make people misread the logic. For example, someone could suspect that the group-row check tests the wrong object because the variable is called row.

My plan is plain renames. The cell becomes clickedCell, the form becomes tableGenForm, the selected set becomes selObject, and the parameter becomes strDwgId, which matches the column it is compared with. I also drop the second ToString in the "hide" tag. Calling ToString on a string returns the same text, so the tag stays "hide" plus the column index, and HeaderMenuItem_Click still reads the number after the four-character prefix. I considered leaving the names and adding comments, but the comments already explain the intent. The names are what contradict them, so renaming is the right fix and adds nothing new. Related sibling files get the same kind of cleanup: _dmtableuridDictionary becomes _columnDictionary, ascending becomes direction because it can hold Descending, strFilter becomes strHidden, and so on. Those go along, but they do not change this file.

Edge cases are about completeness and not about logic. Every use inside each scope has to be renamed, including the debug messages. The GetRow trace string must still print the same values, and the TableGenerator debug line must still print the table name. GetRow is public, so renaming its parameter does not break positional callers. Any caller that uses a named argument with strRvtId would break, so I still need to search the project for that. C# named arguments make this the only real compile risk. The group-row early return, the selection-clearing loop, and the ShowDialog owner choice (this when visible, otherwise null) all stay the same.

Nothing else needs to change for these renames to compile, apart from any named-argument callers of GetRow that turn up. No signatures change types, and no tags or option keys change. Option.SetLast still uses "SelectedTable", and the menu tag format is the same.

Since behaviour must stay the same, a test should pin down the existing behaviour. A right-click on an unselected cell clears the old selection and selects only that cell. A right-click on an already selected cell keeps the selection. A right-click on an OutlookGridRow group row in dgvTree shows no menu. The hide menu item's Tag equals "hide" followed by the column index. GetRow returns null for an empty id or handle and finds the matching row in both dgvTree and an ordinary grid.